Reading a B-spline curve's bounding box, over its whole range or over part of it, does not give exact, tight bounds today. Bounds built from those curves, such as a brep's box over its vertices, edges and faces, can drift from the true size. For example, a 10 by 20 by 30 box object should report exactly those sides through the object-bounds helper. The curve's box should be guaranteed to enclose the curve over the requested interval and stay tight.

Right now this B-spline curve class inherits CalculateBoundingBox from its base, which builds the box by sampling. That is probably why a box's bounds come out slightly off from its true sides. A sampled box is only approximate, and it can miss or pad extremes. A B-spline has an exact bound available through the convex hull property: the curve lies inside the hull of its control points. I use that instead of tuning the sampling. When the interval covers NaturalInterval, I add every control point of NurbsCurve. For a degree-one edge those are exactly the end points, so the box's sides come out exact.

For part of the curve, the control points of the whole curve are too loose. I work on a copy of the NURBS so the curve itself is never changed. On the copy I raise the knot multiplicity at crInterval.Min and Max up to the degree. The control points from FindSpan(Min) minus the degree through FindSpan(Max, false) then describe only that piece, and I clamp those indices to the valid range. If an end already has full multiplicity, the insert count is zero, and I need to check that InsertKnot treats a zero count as a no-op. For rational curves I use GetEuclideanPoint. Inserting knots into a periodic curve over a partial range is awkward, so that case keeps the sampled base result. I reset both the normal box and the pseudo box before adding points. A test should pin down that a 10 by 20 by 30 box object reports those sides to nine digits.